The clone method in SystemParameterModel stores the new copy in a throwaway local and then returns it on a separate line. The method should return the copy directly so it reads as cleanly as the rest of the tidied code. Behaviour must stay exactly the same.

The clone method builds a new SystemParameterModel with an object initializer. The initializer copies backing fields through the public setters so the derived flags are recomputed, and PasswordLock is set before Password so the bar rule sees the copied lock. The result goes into a local named clone, which is returned on the next line and used for nothing else. The local adds no meaning, so I return the initializer expression directly. The same kind of cleanup is going on elsewhere: an unused handle variable is dropped in OnSourceInitialized, and w is renamed to mainWindow in startup.

Returning the expression keeps the order of the property assignments. Setter ordering and the derived-flag recomputation therefore behave exactly as before. Callbacks and IsParameterSettingDialogEnabled still keep their defaults. No callers need to change. Any existing test comparing clone fields and derived flags against the source should still pass unchanged.